The static size tables in this class have cryptic names: `size`, `size2` and `fsize`. They do not say what each one holds. The computed per-mode sizes, the rectangular-pixel sizes for the SD formats and the full frame sizes per format all read alike, which makes the lookup logic hard to follow and easy to get wrong. Rename these tables so each one describes its contents, and tidy the redundant cast in the logo-count calculation. Behaviour must stay exactly the same: every format and mode returns the same size and the same maximum logo count as before.

The class keeps three private static tables. `size` is a 4×4 jagged array that a loop fills in from `fsize`. For each format f and mode m it divides the full width and height by m+1, rounding up. `size2` holds fixed rectangular-pixel sizes such as 648×486 and 320×240. The lookup uses it only for formats 0 and 1, which the comment calls the SD formats. `fsize` is the full frame size per format, for example 720×487, 720×576 and 1920×1080. The lookup method returns `size[0][0]` when the format or mode is negative. Otherwise it picks from `size2` or `size` depending on `rectPixel`. None of these names says what the table holds. `size2` in particular reads like a second copy of `size` rather than the rectangular-pixel variant.

I'm going with plain renames: `size` becomes `sizes`, `size2` becomes `rectPixelSizes`, and `fsize` becomes `fullSizes`. They are private, so every use is inside this class: the fallback, the switch in the lookup, and the fill loop. I could restructure the tables into one keyed structure or compute the rectangular sizes too, but `size2` holds fixed values rather than divisions of the full sizes. That would change more than a naming problem needs, so I'm keeping the shapes and values as they are.

In `MaxLogos`, the ternary already has type `Format`, because both branches are `Format` members. The `(Format)` cast around it does nothing, so I'm dropping it. The comparison `format < Format.HD_1080` and the branch values stay the same, so SD formats still count at SD 625 and HD formats at HD 1080. Along with the comment's 960/64 = 15 for HD Full, nothing here changes.

The fill loop must write into the renamed `sizes` and read from `fullSizes`. Otherwise the class would not compile, because the old names no longer exist. A test should pin the lookup for each format and mode. It should check the rounding cases the comment names (1920/3 → 640 and 487/2 → 244), the rectangular-pixel values for formats 0 and 1, the negative-input fallback, and `MaxLogos` results across formats. Existing callers probably need no change, since everything renamed is private.